The OAuth view model still wraps its singleton accessor and its Is_Modified change-permission member in #region blocks named after internal tracker tickets (TIN5-1467, TIN5-1601). These ticket markers mean nothing to readers and clutter the file. Remove them as part of the wider cleanup, with no change to behaviour.

The OAuth class holds two #region/#endregion pairs whose titles are internal ticket IDs with Japanese descriptions. One covers the lazy singleton initializer and its accessor that returns lazy.Value. The other covers the flag that controls whether Is_Modified can be changed, backed by _canChange_IsModified_Flag. The regions add no meaning, and the same cleanup is dropping similar ticket markers (GPR#… comments and regions) from other view models. I am only removing the four directive lines. I keep the XML doc comments and all members unchanged.

The plainer option is to leave the regions and just rename them. But the wider cleanup strips ticket regions outright rather than retitling them, so I remove them to match. The #region and #endregion lines must stay balanced, so I drop each pair in full. No behaviour changes. A successful build is enough to confirm it, and no new test is needed.